The project file-handling code is hard to read. Some names say nothing, like `extean` for a file extension and `IsSMDPackBodyParsing`, which sounds like a yes/no check but actually parses the pack body. Some calls pass bare numeric language IDs. Some casts are redundant on arithmetic that is already unsigned. I want a readability cleanup across the Files code and its callers: clearer names, language IDs referenced symbolically, and no needless casts. Behaviour must stay identical: same restore dispatch, same popup text, same version numbers.

In the restore entry point, the lowercased extension of the chosen file is stored in `extean`. It is checked against `ConstFileValue.BackFileExts[0]`, `[2]` and `[4]` to choose between zip restore, the binary restore coroutine and `StartRestore`. The name is unclear, so I rename it to `fileExtension`. I leave the branch order and the `Contains` checks exactly as they are.

The binary backup path opens the download popup with `GetLanguageData(80022)`. I would rather reference the language table entry by name, so I switch to `(int)LanguageID.DOWNLOAD_017`. Before I do, I need to confirm that this enum member really has the value 80022. Otherwise the popup would show different text. In the pack header reader, `verHigh` and `verLow` are already `uint`, so `verHigh * 100 + verLow` is already `uint` and the outer cast adds nothing. The same pattern shows up for `arrangeNum` in the model-loading code, where the header's `verHigh`/`verLow` are probably `uint` too. I'll check their declared types before dropping those casts, or the build will fail.

Other files need matching edits. The XML helper calls move to `LoadXmlDocument` and `ReadText`, and every call site has to follow. Both `IsSMDPackBodyParsing` overloads become `ParseSMDPackBody`, with their callers updated. Loader locals like `dictionary` and `stringBuilder2` get meaningful names. A test should confirm three things still hold. A backup file with each extension still reaches the same restore routine. The popup text matches the old 80022 string. A pack with version 1.01 or 1.02 still produces 101 or 102 and picks the same parsing branch.